The filler-edge getter in ProgressBarCartoon builds a temporary vector and then copies it component by component into a new Vector3. That adds noise without changing the result. I want the getter reduced to its plain intent, with the returned value staying exactly the same, so the edge computation reads clearly.

The getter adds fillerTiledSprite.dimensions, cast to Vector3, to the sprite's transform.position. It stores that in a local, fillerSpriteClipLocAbsolute, then returns a new Vector3 built from the local's x, y and z. Vector3 is a value type, so the copy is redundant: returning the sum directly gives the same vector. The cast from a two-component dimensions vector leaves z at zero, so z still comes from position alone either way. I keep the existing comments about the upper-left anchor and sprite borders, because the edge is only the right end under that assumption and the simplification doesn't touch it.

This is a behaviour-preserving cleanup, like the matching tidying in DeltaProgressBarTeam, which reads mainBar.FillerEdge. A test should pin down that FillerEdge equals position plus dimensions for a sprite with a known position and size. Z should come out unchanged from the position.